The duration-formatting helpers for months, years and hours-and-minutes can only be called as static methods, with the number or TimeSpan passed in as an argument. Statistic views and dialog cells that show durations and differences have to spell out the helper class every time. They should be able to call these formatters directly on an int or a TimeSpan, with exactly the same output. Existing static calls must keep working, so current screens keep showing the same text.

In this helpers class, probably StringHelper given how the sleep/wake diagram calls it, GetMonthDurationNominative, GetYearDurationNominative and GetYearDurationGenitive take a plain int. GetHoursAndMinutesNominativeString and GetHoursAndMinutesNominativeShortString take a System.TimeSpan. Each one only forwards to TextPluralHelper.GetPluralForm with the matching localized forms, or builds the hours/minutes text. The logic is fine. The friction is at the call sites: the new statistic and dialog code works with TimeSpan and int values, and every one of those calls has to name the class explicitly.

I plan to add `this` to the first parameter of these five methods and change nothing else. I could add separate extension wrappers, but that doubles the API surface for no gain. Marking the existing methods keeps a single definition and leaves every existing static call, such as StringHelper.GetHoursAndMinutesNominativeShortString(...), compiling unchanged. Extension methods only compile in a static, non-generic, top-level class, so I still need to confirm the class is declared that way. I also need to check that no other imported static class already defines an extension with the same name on int or TimeSpan, because that would make calls ambiguous. Because the methods now attach to int, they will show up on every int in files that import GallaNix.Infrastructure.Helpers. I accept that cost for these few clearly named methods and leave GetMonthDurationGenitive as it is.

Behaviour must stay identical. The documented sign handling still applies: the long form keeps the sign and does not fold days in, and the short form uses TotalHours, so 26 h 5 min gives "26:05" and a negative span puts a minus in each part. A test should call each method both ways and assert the two strings match. It should cover zero, a negative TimeSpan, a span over a day, and int values that select each of the three plural forms.